In debug mode the main window's embedded browser fills the whole client area and covers the address bar, so the address bar can't be used for debugging. Keyboard shortcuts also miss modifier keys. On top of that, the window always starts maximized instead of coming back with its saved size and position. Debug mode should keep the browser below the address bar, shortcuts should see modifier combinations, and startup should restore the saved window bounds.

MainForm takes an isDebug argument in its constructor, but nothing keeps it once the constructor returns. The layout code later sets webContainer.Dock to DockStyle.Fill whenever webContainer exists, and that buries the debug address bar. I'll store isDebug in a field and skip the Fill docking when it is true, so the browser stays under the bar. OnKeyDown passes e.KeyCode to ProcessKeyboard. KeyCode has the modifiers stripped, so Ctrl+X looks the same as X. Passing e.KeyData keeps the modifiers. ProcessKeyboard, and probably the CefWebClientEx KeyboardHandler path, still needs a look so that its comparisons work against combined Keys values and plain keys still match.

OnLoad calls PrepareForMaximize(true), which forces a maximize on every launch. I'll call ResumeBounds() there instead so the saved bounds come back. With no saved settings, on first launch, it has to fall back to something sensible. The new Ui test helper, which opens MainForm with or without clearing the data folder, makes these checks possible. Tests should check that in debug mode webContainer is not docked Fill, and that bounds survive a close and reopen when settings are kept.